The Td10 test classes each keep their own private copy of the same small helpers. One presses a terminal button by its caption. Others build the path to a file in the Time Recorder plug-in's data folder, and they build it differently from class to class: one goes through the log path with "..", another through the log path's directory. Pressing a button and finding a plug-in data file should each work one way for all the Td10 tests, defined in one place. Then the tests stay consistent, and a change to the folder layout needs only one fix.

In this test class a private Press helper finds the index of a caption in terminal.Buttons() with Array.IndexOf and passes it to PressButton. The user storage test builds the path to user_storage.json by combining host.Main.LogPath, "..", the plug-in folder name, "data" and "storage". A sibling test class does the same jobs in its own way. Its PressTimeRecorder works only on host.Main, and OldPunchesFile and an inline storage path start from Path.GetDirectoryName(host.Main.LogPath). So there are two spellings of one folder, each tied to where the log file happens to sit.

The shared test environment is the natural owner. It already knows RunDir, and every test has env at hand. I'll add a static Press(Terminal, string) there with the same IndexOf logic. A static, not an instance method, fits because the tests pass host.Main or host.Other directly, and some call sites have no reason to need env. I'll also add PluginData(relativePath), which combines RunDir, "Main", the plug-in folder and "data". Rooting it at RunDir instead of the log path removes the dependency on the log location and on the "..", which is easy to misread. It assumes the main terminal's folder is RunDir/Main. The two current log-path forms probably resolve to that folder, but I still need to check this against where StartHost puts the main terminal before I trust it. The helper covers only the main terminal, and its doc comment should say so.

Here, the private Press goes away and every call becomes TestEnvironment.Press, for both host.Main and host.Other. The user_storage.json path becomes env.PluginData("storage/user_storage.json"). That relative path has a forward slash. Path.Combine keeps it as it is, and on Windows forward slashes are also accepted as separators, so the path should still resolve. In the other class, PressTimeRecorder and OldPunchesFile go away. Its olddata.json and td10storage.json paths move to PluginData, and its FrontHost using probably becomes unused once OldPunchesFile no longer takes a Host.

If a caption is missing, Array.IndexOf still returns -1 and passes it on, exactly as today, so behaviour on a bad caption does not change. No new behaviour needs testing. The existing tests are the check: the user storage test still has to find user_storage.json before the press and not after it. The offline-punch tests still have to see olddata.json appear and disappear. If PluginData pointed at the wrong folder, the checks that expect a file to be there would fail, so they are what confirms the new path.